Two save paths in this view model put the result of `_authenticationService.LoadUserProfile` into a local `userProfile` and never read it, so the compiler warns about an unused variable. Clean up that noise while keeping the profile reload, and make the nearby comment read correctly.

On both update flows, once `UpdateUserData` returns "OK", the code awaits `LoadUserProfile(Global.UserProfile?.UserToken)` and stores the result in `userProfile`. Nothing reads that variable afterwards. What matters is the reload itself, probably because it refreshes shared state such as `Global.UserProfile`. Assigning it to an unused local triggers an unused-variable warning and suggests the value matters when it does not. One fix would be a discard assignment, but a bare `await` is simpler and makes it clear the call is there for its effect. I keep the `await` so the reload still finishes before `DisplayProgressPopup` is cleared and the success message appears.

The comment in the first flow names `userProfile`, so I reword it to talk about the result instead. Behaviour does not change. A test only needs to confirm that `LoadUserProfile` is still called once per successful update, before the success message is shown.